Several business objects set or test their enum-typed fields against a bare zero to mean "no value set". Crew status on board and master crew member sync status are examples. It is not obvious that zero means "unset", and nothing ties that literal to a named enum member. Every reference to the unset state should use a clearly named member instead.

In the crew member class, the constructor sets _statusOnBoard and _fileStatus to the literal 0. The status-code property returns String.Empty when StatusOnBoard == 0. The comment there explains that zero means no status is set, so the code is blank rather than the enum's name for zero. The intent is right, but it rests on a raw number. Other classes do the same: the bag tracking check _activity != 0, and the application type field, whose comment even admits nothing checks that zero names a defined member. I will switch each of these to an explicit NotSet member on CrewStatusOnBoard, MasterCrewMemberSyncStatus, BagTrackingActivity and ApplicationType.

This only works if NotSet has the underlying value zero in each enum. Default-initialized fields and values already stored as 0 must still read as unset. I still need to look at the enum declarations and at any code that prints or parses these names, because a zero member that already exists under another name would change what text comes out. A test should pin down that a new crew member reports NotSet for both fields and an empty status code.